The SDAT sequencer reads the operands of the random (0xA0) and variable (0xA1) prefixes from the wrong place. It treats them as coming right after the prefix byte, when they actually follow the wrapped command and its leading operands. Sequences that use these prefixes therefore desync and play with wrong lengths or notes. Playback should decode them correctly so that extracted music has the right timing.

Right now the prefix loop consumes the extra bytes as soon as it sees the prefix. For 0xA0 it reads two s16 values, lo and hi, and advances Pos by 4. For 0xA1 it reads a u8 variable index into fi. Only after that does it read the real command byte. In the real stream the order is prefix, then the command, then its leading operands, and only then the random range or variable index in place of the last operand. The current code grabs the command byte and operand bytes as the range, so everything after that is misaligned.

My fix: in the prefix loop, only record that a prefix was seen. I set rand for 0xA0, and for 0xA1 I set fi to 0 as a marker so that the existing fi >= 0 test still holds. Then, when operand parsing reaches the last operand (k == kind.Length - 1), I read the four bytes of range or the one byte of index at that point and replace the operand. Leading operands are parsed as usual. The stackVar[fi & 31] masking stays as it is.

A test should build a sequence with a random rest of 48..48, a variable set to 48, a rest of variable 1, and an end. It should then check that the total length comes out as one second at tempo 120.